One test simulates a buttonless mouse move by calling "Form1_MouseMove" through reflection and building its own MouseEventArgs. The other tests go through the shared mouse helper. That helper only sends left-button events, so this test cannot use it. Test code should drive mouse input one consistent way, with the button chosen by the caller.

The test records the list number, ItemTopIndex[1], SelectedItemOffset[1] and s_y[1]. It then feeds moves at y = 200, 100, 40 with MouseButtons.None and checks that nothing changed. It builds the MouseEventArgs by hand with a click count of 0 and calls App.Call on "Form1_MouseMove" directly. App.Mouse already wraps the "Form1_" prefix and event construction, but it hard-codes MouseButtons.Left. That is why this test sidesteps it.

I'll give App.Mouse an optional button parameter that defaults to MouseButtons.Left. Existing callers keep their behaviour, and this test can then call App.Mouse(form, "MouseMove", 100, y, MouseButtons.None). The helper always passes 1 as the click count, so this test's events change from 0 to 1. The handler probably ignores the count for moves, but that still needs a look. The assertion stays the same: a move with no button pressed must not scroll or change the selection.